When the console's input ends, for example when it is piped from a file or closed without typing exit, the command loop does not shut down the way the exit command does. End of input should behave exactly like exit, so scripted and piped sessions close cleanly.

The command loop in the main program runs forever. It calls Console.ReadLine and splits the result on spaces to choose the command. At end of input, ReadLine returns null, so the Split call fails instead of reaching any command. That crash is probably what a piped session sees today. The simplest fix is to turn a null read into "exit" right where the line is read, so the existing exit branch handles it. That way the shutdown prompt and the exit code come from one place, and I don't need a separate null check with its own shutdown path. I also extend the comment above the switch to say that end of input counts as exit.

The test helper always appends "exit\n\n" to what it types. To reach end of input I give Run an optional ending parameter that defaults to that string, so every existing test keeps its current behaviour. The new test sends nothing at all and asserts that the output ends with " : Press Enter to Shutdown..\n". The wait for Enter after that prompt probably also sees end of input, and it still needs a look to confirm that it returns rather than failing.